The method that turns a raw analog register value into a physical reading is hard to read and review. Its locals have names like num0, num1, num2, num3 and num, which say nothing about what they hold, and the module bit-width variable is misspelled iMoudleBit. Anyone checking the RTD, thermocouple or current/voltage scaling has to trace each variable by hand to see what it means. I want the variables given clear names so the conversion reads as what it is. Every module type and input type must return exactly the same value as it does today.

Today the method reads the module's bit width into iMoudleBit with SCC_GetBit and builds analogRange as 2 to that power minus one. It casts the incoming dRegValue to a ushort called num0, then fills num1 with the result. The meaning of num2 and num3 depends on the branch. For IO_C0_04RTD input types 0 to 5 the code works from the sign bit: it takes the two's complement of num0, multiplies by resolution and negates. For IO_C0_04THM some RTDType cases do the same. Other THM cases set num3 and num2 to a low and high signal bound, work out num = analogRange / (num2 - num3), and divide num0 by it. The final branch picks num2 and num3 from configData.unit for 0–20 mA, 4–20 mA, 0–5 V and 0–10 V and applies the same division. Last, 4 is added for UNIT_4_TO_20MA and num1 is returned.

The code is correct as far as I need to touch it. The problem is only naming. num2 and num3 are the top and bottom of the signal span: num2 starts at 5 and num3 at 0, and the THM cases give symmetric pairs such as -39.0625/39.0625. num is counts per engineering unit. num1 is the physical value the method returns. num0 is the raw register word. So I'll rename them nRegValue, dPhysicalValue, dSignalMax, dSignalMin and dCountsPerUnit, matching the Hungarian-style prefixes already used in this method, like dRegValue and bInput. I'll also fix iMoudleBit to iModuleBits, since it holds a bit count.

I could go further. The repeated two's-complement blocks could become a helper, or the unit switch could become a lookup of signal ranges. I'm choosing not to. A pure rename can be reviewed line by line with confidence that behavior is unchanged. Mixing in structural changes would make it much harder to confirm that the THM cases behave as before, since they set the range inside the case, and that the default case, which zeroes both bounds and breaks without dividing, behaves as before. Restructuring can come later as its own change, once the names make it readable.

The edge cases are all about not changing semantics by accident. nRegValue has to stay a ushort. The compound XOR with 0xFFFF followed by += 1 depends on that type to wrap correctly into the magnitude of a negative reading. dPhysicalValue = nRegValue / dCountsPerUnit has to stay a double division, which it is because dCountsPerUnit is double. The starting values of 5 and 0 for the signal bounds must stay exactly as they are. An unrecognised unit in the final branch falls back to them, so moving them would change results. I also need to check that none of the new names clashes with another local or a parameter in this method. Some lines between the hunks I'm editing still need a look for that, and in the THM branch bNeg has to keep its current scope.

Nothing outside the method should need changing. These are all locals, and the method's signature and return value stay the same. I'll still search the file for any leftover reference to the old names in parts of the method I'm not editing, such as the lines that read maxVal, minVal and resolution, so the build doesn't break.

Tests should pin the current outputs before and after the rename. For an RTD channel of input type 0–5, I'd check a register value with bit 15 set and one with it clear, and confirm the negated result. For a THM TYPE1011 or TYPE1100 channel, I'd check a negative and a positive reading. For a 4–20 mA channel, I'd check that 4 is still added. For 0–10 V, I'd check a full-scale register value against analogRange. Identical outputs across these cases show the change is cosmetic.